Two host test fixtures each carry their own way of putting a built barracks and a trained army into the city, and the two disagree. The PvP battle tests' version ignores whether each city change succeeded, so a failed build or training run only shows up later as a confusing battle failure. The PvE tests' version checks replies but guesses building indices. Both should use one shared, checked way to get a given number of warriors and, optionally, archers, so setup failures are reported where they happen.

Right now the battle fixture has a private parameterless Train that goes through Share.Client.City. It builds barracks at (8.5, 30.5), finishes them immediately, produces six warriors and two archers for gems, completes production, and then runs five frames. None of the replies is checked. The PvE fixture has its own TrainWarriors(count), which does assert ChangeCityReply.Success for each step on Share.CityService. But it calls ImmediateBuild with index 0 and takes the barracks as Buildings.Count - 1. Those index guesses only hold if the city happens to be laid out that way, and the battle version's FindBarracks lookup is the sturdier one.

I'm moving a single protected static Train(warriors, archers = 0) into the shared test base class, beside RunUntil. It uses Share.CityService, finds the barracks with FindBarracks, gets the build worker's index through barracks.Worker().Owner.FindIndex, and asserts Success on every call. When archers is zero it skips the archer Produce, because the PvE tests want warriors only. The base file needs the BelriNex.Model.User and Common.Geometry usings for FVector and the reply type. The battle tests call Train(6, 2) so they keep the same army. The PvE tests swap TrainWarriors(n) for Train(n), and both private helpers go away.

The shared helper no longer runs five frames at the end. In the battle tests, Train is followed by Attack, or by a read of the gold, or by the journal's revenge path. I need to check that each of these still sees the trained units without those frames, probably because the city service applies the changes synchronously. The tests should show that a failure anywhere in barracks setup or training fails right at the assertion. They should also show that the existing PvP and PvE scenarios still get their armies.